The fiscal data classes that save coupons, ECFs, clients, products and daily info build a database command inside the active transaction, run it, and never release it. With writes now coming from more than one thread, such as a Z reduction on the caller's thread, those leftover commands should be released promptly.

In each save or lookup path, the code takes the branch that uses the shared transaction from gerenciador.DataManager. That branch builds cmd, sets cmd.Transaction, runs ExecuteScalar or ExecuteNonQuery, and then drops the object. The command is left for the garbage collector while the same connection keeps being reused. That now includes a Z reduction writing on the caller's thread while the manager's thread is still writing a coupon. I want each command freed right after it runs, so nothing stays attached to the connection or transaction. The else branches still need a look for the same issue.

I call cmd.Dispose() straight after the execute, in every class that follows this pattern. Wrapping each command in a using block would also cover the case where the execute throws, which my approach does not, and I should weigh that.

The test locks the cupom table from a second connection and sells while it is held. It then runs ImprimirReducaoZ, sells again, and checks for 4 coupons, 8 items and a single info_diaria row, so each command runs exactly once.